Three tests in this test class each swap in a fresh camera manager for the program-wide one and put the original back when they finish. The setup and restore code is copied out in full each time. The tests are the desktop alert page sound test, the diagnostics page camera list test and the camera storage page removal test. This repetition makes the tests harder to read, and a future test could easily get the restore step wrong. I want the swap-and-restore done in one place, with every test's assertions and behaviour left exactly as they are.

Right now each of the three tests opens with the same steps. It calls CameraSetUp.Init(), saves G.CameraMgr into a local, assigns a new CCameraMgr, and then runs its body inside a try block. A finally block puts the saved manager back into G.CameraMgr. The only part that differs between the tests is what happens inside the try. This matters because G.CameraMgr is global state. If a test misses the restore, later tests will see a manager with extra cameras such as "00-12-AB-0A-0B-04". So the restore belongs in a single place that new tests cannot skip.

I plan to add a private static helper that takes an Action. It will do the init, save the manager, swap in a new one, run the action in a try, and restore in a finally. Each test then passes its old try body as a lambda. I prefer this to an IDisposable scope or a fixture. A fixture with xUnit's constructor and Dispose would also apply to the other tests in this class that don't want a swapped manager. A using-scope would work, but it adds a small type just for this. The lambda keeps the change inside the class and matches how the tests already read.

There are a few details to check. The bodies use using blocks for Form and the settings pages, and they call the Await helper. None of them return a value, so they fit in an Action without change. Locals such as camera stay visible to the assertions that follow, because those assertions move into the lambda as well. An example is the AlertsManager check after the using block in the desktop alert test. Exceptions from an assertion still travel through the finally, so a failing test still restores the manager. One thing I still need to look at is whether the file already imports System, since Action needs it.

No production code changes, so no new test is needed. The existing three tests should pass exactly as before, and that shows the refactor kept their behaviour. It would help to confirm that the tests after them in the class still see the original manager.